The block-interface section enum uses inconsistent member names across the compiler and editors (TMP, PAI, DB_Temp, SectionReturn and so on). The safety compiler's temporary-variable checks need to use the unified names, so the code builds and temp locals are still checked.

The section enum in DOLExternal is being unified, so members like TMP, DB_Temp, PAI and SectionReturn collapse into single readable names. In this compiler file, Section.TMP is used in two places. One is the lookup over m_InitialisedLocalParams, which returns true only when the parameter matches and the access lies in the temp section. The other is the diagram-command check that temporary locals must be written before they are read, which also covers edge and flip-flop gates that read their operand even when it is registered as a write. Once TMP no longer exists, both stop compiling. Renaming them to Temp keeps the behaviour the same.

I considered keeping TMP as an obsolete alias with the same value. I am not doing that, because duplicate enum values make switch statements and ToString output ambiguous, and the other consumers are moving to the new names anyway.

The first comparison uses an unqualified Section. I still need to confirm it resolves to the DOLExternal enum and not another Section type in scope. Tests should confirm three things: a temp read before any write is still reported, an initialised temp parameter is still accepted, and other sections are unaffected.